Web-store orders are imported against the wrong payload type: the order import reads its data as the SpeedyCraft assignment order, not as a shop order. When the buyer has no debitor yet, the raw order text goes to the customer import, which expects a customer and so loses the buyer's name, address, phone, email and VAT number. The success history entry may also overwrite the stored Uni transaction number. Shop orders should import with their own fields, new customers should be created with the buyer's details, and the history should keep the order's transaction number.

Today `ImportOrderObject` imports `Model` statically and deserializes `Data` as `Model.OrderModel` in two places. That type is the SpeedyCraft assignment, not a web-store order. The shop payload has its own shape: Kontonr, name, split address fields, MobilePhone, Email, MVANr, Memo and lines with text quantities and prices. I give it its own static class, `WebStoreModel`, and point the static import and both deserialization calls at `WebStoreModel.OrderModel`. I don't rename or widen `Model.OrderModel`, because other SpeedyCraft code depends on it.

In the debitor lookup, case 2 (no debitor with that kontonr) builds an `ImportCustomerHandler` and passes the order's own `Data` through. That handler reads its input as `Model.CustomerModel`, which nests its fields in `AddressObject`, `MobileObject` and an `Email` object holding `mailadr`. The order's flat fields can't land there. I could teach the customer handler to accept an order payload, but that ties it to this one caller. Instead I deserialize the order here and serialize a `CustomerModel` from it. Name and MVANr copy straight over, MobilePhone goes to `MobileObject.Phone`, the four address fields go to `AddressModel`, and Email goes to `EmailModel.mailadr`. The comment above `DoImport` says the nested handler opens and commits its own transaction. I need to confirm how it actually behaves, since this code has already begun a transaction, and reword the comment to match. One edge case: if `Data` fails to deserialize, `order` is null and building the customer throws. That should be caught or at least not pass silently.

The success entry for the created sales order uses `ProcessedOKReferenceReplaced`. Web-store orders are looked up in the registry history under TypeRef 4, with the Uni transaction number in IDRef2, and this entry is written under that same TypeRef. By its name, the current option probably replaces that reference and wipes the stored transaction number. Switching to `SetDownloadedAt` should only stamp the row. I still need to check what each option actually writes in the history helper.

The tests should run the handlers as the platform does: stage a row in Import_Data and let the DataImporter dispatch it, with the web-store order registered under its own handler ref. They should check three things. An order deserializes with its lines intact. An unknown kontonr creates a customer carrying the buyer's address, mobile, email and VAT number. After a successful import, the history row for the shop order id still returns the Uni transaction number.